The experience calculator tests still include a scenario that applies a 25% bonus through the Dom_ExpBonus selector. That scenario no longer matches the calculator being kept. The suite should stop exercising it so the tests keep building and passing and only cover supported behaviour.

The test method ends with a block that resets the form to CR 1, 3 foes and player 1 at level 1. It unchecks player 2, sets Dom_ExpBonus to "25%", clicks Button_Exp_Calc, and expects "Player 1: 1125 exp. (1125 / 1)". Its comment explains the arithmetic: 300 per foe at CR 1, times 3 is 900, plus a quarter is 1125. If the bonus option is going away, that block either fails to compile or asserts behaviour the form no longer offers. I could rewrite it against some other bonus mechanism, but nothing I am keeping points to one, so the right move is to drop the block entirely.

The earlier assertions in the same Using block stay as they are. Those are the "236 exp. (472 / 2)" line and the check that no line starts with "Player 2". The bonus block is the last step, so nothing after it depends on the state it set up. I still need to search the other tests and the form code for any remaining uses of Dom_ExpBonus and make sure they go away together.